In the vending-machine record edit form (W_Autpred2013), choosing Okno > Opustiť does not close the window as it should. Also, when the form's list was opened with just its table's name, leaving it must not fail. Users need this menu item to close the edit form and then the list.

The Opustiť handler delegating to UTILDZN.Functions.Opustiť sits on CisKoefPnl, not on W_Autpred2013. So the menu item in the edit form probably has nothing to dispatch to. I move the handler to W_Autpred2013, since that is the window the menu acts on. Separately, UTILDZN's Opustiť takes oAktBrowser or falls back to uExtra. It closes the window directly only when that is null. Otherwise it reads IVarGet(oZoznam, "server") and RECNO. When a list is opened with only its table's name, uExtra holds a string, and that lookup makes no sense. So I treat a string like null and just call EndWindow.

Whether CisKoefPnl still needs its own menu wiring is worth a look. The existing test currently ends by calling EndWindow directly. Instead, it should drive User.Menu "Okno"/"Opustiť" on oOprava and then on oZoznam. After each call it should assert that the form is no longer among oShell's MdiChildren.